Several Si55xx WPF config controls keep their bound model in private fields with short names that carry no meaning, such as RO, DA, DB and RZ. In the PHRD input combo edit, RO holds the PHRD pair, but nothing in the name says so. This makes the binding code and the caption overrides hard to read and review. The fields in these controls should have descriptive names that say what they hold, and the doc comments that refer to them should be updated to match. Behaviour must not change.

In Si55xxPHRDInputComboEdit the private Si55xxPHRDPair field is called RO. Bind sets it, then reads Design.Meta.Assigned_Inputs() through it to build the item names once. Caption_Fixed looks up the assigned input by name to get its label. Caption_For_None checks Enable so it can show "None (output disabled)". The name RO says nothing about what the field holds, and the summary on Bind warns that the caption overrides read RO without a null check. The same short naming appears in the sibling controls, with DA for a design or host config, DB for a pin info and RZ for a CEVB.

I'm giving each field a name that says what it holds, in underscore style: _phrd_pair here, and elsewhere _design, _pin_info, _config and _cevb. I'm not turning the field into a property or adding null guards. That would change behaviour, and this is meant to be a pure rename. The existing contract that Bind must run before any caption is drawn stays as it is. The doc comment on Bind names the field, so I update it as well, or it will point at a name that no longer exists. The same applies to comments in other files that mention DA or RZ.

The fields are private, so every use is inside each class. The compiler will catch any reference I miss. Still, I should search for the old names in comments and any reflection-style strings. Tests need nothing new beyond what already exists: the PHRD combo should still list only assigned inputs, and its captions should still fall back to the raw name. The none caption should still depend on Enable.